When a message has no text for the requested culture and the Culture setting in web.config is empty, the message lookup fails instead of returning anything. The lookup should fall back to the text in the message file's own culture, so pages keep showing readable messages.

When messageList_[id] has no entry for culture.Name, the lookup reads messageList_[id][CoreSettings.Culture]. That works while web.config sets Culture to something like en-US. When the value is empty, it indexes with an empty key that no message carries, and the lookup fails. So an empty setting is treated as a real culture rather than as "not configured".

I plan to keep the fallback in the same place. When CoreSettings.Culture is null or empty, I use tempCulture_.Name, which appears to hold the culture of the message file read last. I also need to update the comment to describe this. Defaulting to a hard-coded culture is another option, but it would be wrong for a deployment whose files use a different one. If the file's culture is also missing for that id, the lookup still fails, and I am leaving that as it is. The parameter substitution afterwards does not change.

The test writes a web.config whose Culture value is empty. It then asks for AdminD0004 in ja-JP and expects "Pages", the message file's text.